The export window has no end-to-end test, and it has a real gap: the exporter it builds gets only the database connection string, while the text layouts need the services' connection to read their options. I want the exporter to get both connections. I also want a test that drives the window on the grid's two recorded documents and zips them to a folder. It should check that the page image lands in the zip in the standard layout, the button turns to Report, and the Default profile keeps the settings and export time so the next window restores them.

Today frmExport.GetExporter creates a bare Exporter and sets ConnectionString to DBConStr, the export path, and ShouldExportData. That is enough for the data side. The text layouts, though, read options through the services, and the exporter never gets the services' connection. The fix is small: pass SqlConnectionString into the Exporter constructor and keep setting ConnectionString as before. I'll extend the summary comment on GetExporter to say why the exporter gets both connections, so nobody trims the extra argument later.

The existing export/import tests drive the Exporter more or less directly. That is why a bug in how the window builds it goes unnoticed. A direct Exporter test would not catch GetExporter forgetting a connection, so I want to go through the window itself. The test reuses _RecordTwoDocuments, which sets up two recorded documents with a page image under res/Images/Recorder/2024/Mar/07. It then opens frmExport and fills in the controls by name through a small _Control helper built on Controls.Find, and clicks btnExport with PerformClick. Docs, the collection the document search hands the window, is a Friend field, so the test sets it by reflection to "101" and "102" rather than making it public just for a test.

The setup needs two adjustments. The window's profile handling probably depends on the current connection. I expect that is how profiles get scoped to a workstation or database, so the shared setup should set modMain.CurrentConnectionInfo to a BrateNo/(local) DatabaseConnectionInfo. The Instruments inserts should also give Restricted a value of 0. The export path likely filters on that column, and a NULL could quietly drop both documents, leaving an empty zip and a misleading pass. Both changes live in the shared setup, so the earlier tests in the class run against the same data. They will need a re-run to confirm they still pass.

On what the window offers: XML output is not available against the test database, so chkExportXML should be disabled. The test doesn't try to enable it and uses the zip path instead. On a first open there is no prior export, so radSinceLastExport should be disabled as well. I'll choose radGridContents, set txtPath to a dest folder, and check chkZip.

After the click, the button should read "Report". Under dest/Export there should be exactly one zip named like "BrateNo Export *.zip". Its only file entry should be Recorder/2024/Mar/07/2024-000101-0001.tif, which pins the standard folder layout. The doc comment also says redactions are burnt in. Proving that would mean inspecting pixels, so I'll leave it described rather than asserted. ExportProfiles should then hold a date in LastExport for Default.

Finally, a second frmExport opened without any Docs should pick the Default profile back up: txtPath equals the target, chkZip is checked, and radSinceLastExport is now enabled because a last export exists. That round trip is what pins persistence. Without it, a profile that saves but never reloads would still pass the first half of the test. I'll also assert up front that the profile combo's DataSource lists only "Default", so a stray extra profile shows up immediately.